When an auto sheep and its target sit on opposite sides of the 0/360 yaw boundary, the sheep works out a wildly wrong turn angle. Spawn yaw 350 with target yaw 10 comes out near -160 instead of -20, so it probably aims or turns the wrong way. The sheep should take the short way round, as the tanks are meant to.

In autoSheep, both the aiming code (which sets grad from spawnPoint and auxGameObject yaws) and calculateDirectionVector take the plain yaw difference when its absolute value is at most 180. Otherwise they return 180 minus the difference. That is not a wrap at all. A raw difference of 340 should become -20, but it gives -160, and a difference of -340 gives 520, which is outside any sensible range. The correct result is the difference shifted by 360 toward zero. I'll replace only the else branch with Mathf.DeltaAngle(aux yaw, own/spawn yaw). That returns target minus current wrapped into [-180, 180], so its sign matches the untouched first branch (spawn/own minus aux). Exactly 180 still goes through the first branch. I prefer DeltaAngle to hand-adding or subtracting 360 because it handles both signs in one call.

The doc comment on calculateDirectionVector needs to describe the new wrap. autoTank carries the identical formula and needs the same fix, including its worked example comment, so the two stay consistent. A test should place the subject at yaw 350 with a target just across 0. It should check that the computed angle is small, for example that a tank turns its turret rather than its hull. A similar case for the sheep is probably worth adding, after I check how grad is used there.